When the most-active list response arrives late for an earlier segment, market type or mode selection, it still overwrites the stored most-active list. The service callbacks then read data for the wrong selection. The stored list should change only when the response matches the current selection.

Right now, once objTGLResp.MostActiveData has any entries, I assign it to MostActiveData straight away. Only after that do I check whether the response's SegmentId, MarketType and Mode match fsucMAS.SelectedSegmentId and the selected market type and mode. The comments say a late reply for an earlier selection is dropped, but by then it has already replaced the stored list. Both service callbacks read and update that stored list, so a stale reply can slip in under the current view.

The smallest fix is to move the assignment inside the match block, ahead of the ISOLATEDSTORAGEFLAG branch, so both paths still see the new list. I keep the Count > 0 guard, so an empty response leaves the list as it was. A non-matching response now leaves it alone too. A test should send a response with a different segment or mode and check that MostActiveData stays unchanged. A matching response should still replace it.